The form's paint code is hard to read and keep consistent. Local names such as pen_1, font_1 and pen_3 say nothing about what they draw. An unused clip-rectangle local is left in the paint handler. The 25-pixel title-strip height is written as a bare number in more than one place, so changing the strip means hunting for every copy.

I'd like this cleaned up so the names describe their purpose and the title height is stated once. Nothing on screen should change: the strip, separator, title text and border must render exactly as they do now.

The form draws everything into a buffer in FENRALIOForm_Paint. It paints the menu background as a strip of the form's width and height 25. Then it draws the logo at 8,5, draws the title at 28,3 with a font held in font_1, and calls OnCustomPaint. Last comes a 1-pixel outline through pen_3 at Width - 1 by Height - 1. The default OnCustomPaint draws a separator line at y 25 with pen_1. The handler also stores e.ClipRectangle in a local named Area and never reads it; the buffer is allocated from e.ClipRectangle directly. None of this is a runtime bug. The problem is that the numbered names hide intent, and the strip height is duplicated across two methods that must agree.

I'll rename by role. The separator pen becomes pen, the title font becomes titleFont, and the outline pen becomes borderPen. All three uses of 25 become a single TITLE_HEIGHT constant, which has to hold 25 so that nothing moves. Subclasses override OnCustomPaint, and an override that skips the base loses the separator. A named height gives those overrides something to align with instead of a magic number. I'm keeping the explicit new/Dispose pairs rather than switching to using blocks here. That keeps the change a pure rename with identical object lifetimes, though using blocks would be a reasonable follow-up.

The other literals stay as they are: the logo position 8,5 at size 16, the title offset 28,3, and the Width - 1 outline. They are explained by nearby comments, and they aren't shared between methods the way the strip height is. The same cleanup applies to the button and the progress bar, which have the same unused Area local and the same pen_3 and format_3 names. The button's enter handler is still named FENRALIOButton_MouseHover even though it is wired to MouseEnter, so renaming it avoids misleading readers. Any other references to the renamed handler or locals probably need a look so the build stays clean.

A test should pin down that the output is pixel-identical before and after. In particular the title strip and separator must both sit at y 25, the title text must start at 28,3, and the border must stay inside the form. The hover highlight on the button must still appear on mouse enter.